Two faults show up under Mono. First, the contact list grid loses its custom column headings and hidden columns on the tab it sits on. For example, "Company Name" should read "Comp / Cust" but does not once the tab is first opened. Second, pressing Print on the letter form when no customer is on the mail shot still brings up printing. It should tell the user there are no customers to mail shot and print nothing.

In FrmContacts_Load the contact list's columns are hidden and renamed. On Mono the grid's window is only made when its tab is first shown, and the grid then binds again, which throws that setup away. Reading DtgContactList.Handle at the top of the load event forces the window to exist early, so the later binding and column settings hold. To test this, open the form, switch TcContacts to index 3 and pump messages. Then the "Company Name" header should still read "Comp / Cust" before any contact is added.

For the letter, the current guard sits in PrnLetter_BeginPrint and sets e.Cancel when no customer matches. By then the print dialog or preview has already opened, and the user gets no explanation. I am moving the same query to the start of the print click handler: CUSTOMER, [Mail Shot]=-1, [On Stop]=0. If Reader.Read() finds nothing, the handler shows "There are no customers to mail shot" and exits. This also means the BeginPrint handler goes away.

The old test's first check, an empty print with no contacts, now only raises that message. I am dropping it and instead clearing [Mail Shot] after the two-letter run. The new check asserts that no PrintPreviewDialog opens and that the message text is logged.